The helpers that walk a vehicle's passengers and call a callback on each shooter cast the shooter explicitly, to Unit in one helper and ShooterBase in the other. The casts are inconsistent and hide type mismatches until runtime. The calls should pass the shooter as is, with behaviour unchanged.

Both passenger loops take `e.Value.shooter` from `passengers_charType` and cast it before calling `function`. The first loop casts to `Unit`. The second, filtered by `SHOOTER_TYPE` and `CharType.Driver`, casts to `ShooterBase` in all three branches. The shooter's declared type probably already converts implicitly to each callback's parameter type, so these casts add nothing. They also turn any future mismatch into a runtime cast failure instead of a compile error, and the two helpers cast differently for no visible reason. I could reshape the delegates or add a typed accessor, but dropping the casts is the smallest change and lets the compiler check the contract.

If the declared type does not convert implicitly, the build will say so. Then I need to look at the field's declaration rather than bring the casts back. A null shooter passes through the same way it did under the reference casts. The filtering conditions, iteration order, and the rule that the car runs last after all passengers stay as they are. A test should check that each callback receives the same shooter instances in the same order. It should also check that ALL, DRIVER and non-driver filtering still pick the same passengers.